The serialization code in this single-item array type writes and reads attributes by bare numbers such as 38 and 12. You cannot tell what these numbers mean without checking the comments. They are easy to mistype and can drift out of sync between save and load. Replace them with the shared named codes used across the tools, without changing the stored format.

The save path writes attribute 38 with value 2 to mark the single-item form. It then opens the element given by nTag and writes attribute 12 holding m_pItem.ID. Load reads attribute 12 back into vID and passes it to getT, and it ignores the return value of GetAttribute. The magic numbers are not the only problem. The other serializers (the type info, attribute info, function and component type info classes, plus the tagged-format counterpart that writes 4) are being moved to EDefault members at the same time. So I use EDefault.nType for 38 and EDefault.vID for 12. Those are the mappings the sibling files use for the same codes.

EDefault must map nType to 38 and vID to 12 exactly, or existing saved data becomes unreadable. I should check those enum values. I'm not changing the ignored return value on load; that's a separate concern. A round-trip test should save an item, confirm that attribute 38 holds 2 and attribute 12 holds the ID, and confirm that loading calls getT with that same ID.